Several view test classes (DataRecorder, FileSplitter, Sensor3DPosition, TargetDraw) each carry an identical block that saves the desktop with one module's settings in it, loads it back and cleans up. Keeping four copies in step invites drift. I want that round trip written once and shared by every test.

Today each TheDesktopKeepsTheView-style test makes a temp file with Path.GetTempFileName and adds its own settings to ModuleSettingsList. It asserts that SaveDesktop and LoadDesktop both return true. Then, in a finally block, it re-reads the list, takes the last entry as the loaded settings, removes both that entry and the original, and deletes the file. The sequence is the same in all four tests. Any fix to it, such as how "loaded" is picked or how the desktop is restored, would have to be made four times.

I'll move the block as-is into a static helper in the SmartFrame.Tests namespace. It takes the module's ModuleSettings and returns the loaded one. Each test keeps its own assertions on AssemblyName and the restored settings.

I won't change the behaviour while moving it. It still assumes LoadDesktop appends the reloaded entry last, and it still cleans up even when an assert throws. The helper needs the xunit, System.IO, System.Linq and settings usings. The callers may then no longer need some of theirs, which is worth a check.

The existing tests already pin this down, so passing unchanged is the check.